The d2ti NFS-e plugin has several small defects that show up with real lots. When a Balsas lot carries service complements that don't match any RPS, the converted note holds empty item slots. A tomador from Alagoas (AL) is not recognised. A tomador without a phone inherits stale DDD and number values instead of empty ones. A zero-value service makes the federal tax rate calculation blow up. The cancellation return leaves the NFS-e number blank. Several control files are left open after being read. All of these should behave correctly so the integration stops producing broken or misleading output.

The conversion of a lot to the d2ti model fills an item array from ComplementoServicos and assigns it directly to detalhamentoNota.itensServico. The array is probably sized to the number of complements, but only the ones that match are filled. Any complement that belongs to another RPS leaves a null slot, and that null goes straight into the serialized note. I could resize the array or count matches up front, but the simplest fix at the point of assignment is to keep only the non-null entries with Array.FindAll. That leaves the loop that fills it untouched.

For the UF mapping, the switch in the state conversion goes AC then AM, so "AL" falls through. I need to add the case with TUf.AL and the description "Alagoas". The TUf enum in the generated types also needs an AL member. I'm placing it between AC and AM so it keeps alphabetical order.

Monta_DDD_Telefone takes ddd and telefone by ref and only writes them when valor is not null. A caller that reuses variables, or reads the prestador's values before the tomador's, gets leftovers. Clearing both to empty strings at the start makes a null phone produce "" rather than whatever was there before. The test should set the tomador phone to null and assert that telefoneNumero is "".

calculaAliquota divides by baseCalculo. When every service has ValorUnitario 0, the base is zero, and with PIS still non-zero the division fails. Guarding with baseCalculo == 0 returning 0 keeps the impostosFederais entry present, with aliquota "0", instead of throwing. I'd rather not drop the tax line, since the value itself is still meaningful.

The cancellation reply built the IdentificacaoNfse/Numero element from an nfse variable initialised to "". The caller already has numeroNota from the request, so I'm initialising nfse from it. The test for cancelling a Balsas note should then check that the returned Numero equals the note number, not just that RetCancelamento appears.

Several StreamReaders (wr1) are read and then left open: the else branches of the lot and RPS queries, the loop that searches for a result, and the block that reads numeroNota2, chaveSeguranca and cidade. An open handle on those text files can block the next write or read of the same file. I'm adding wr1.Close() where each reader is finished with. In the query branches that close comes before building the error response, which reads another file. A using block would be tidier, but the surrounding code is structured around explicit reads. Closing in place is the least disruptive option, though I should still check the other branches for the same leak. Tests should cover a Balsas lot with an extra complement from another RPS producing no null items, AL being mapped, the empty tomador phone, the zero-base rate, and the cancellation number.